When the import wizard refuses several things at once, the refusals appear as one line with a literal "&lt;br&gt;" between them instead of on separate lines. The error display should honour the line breaks its caller puts in a message or its details, so each refusal reads on its own line.

RenderMessage opens a div and writes the message through HttpUtility.HtmlEncode. If details is non-empty, it writes them the same way inside a nested div with class "errorDetails". The wizard probably joins its refusal texts with "<br>", so encoding turns that tag into visible text rather than a break. I don't want to split on a separator here and emit markup myself, because the caller already decides the layout. So I'll write message and details to the writer as they are. That drops the last use of HttpUtility, so the System.Web using goes too.

The cost is that the control no longer encodes anything. Every caller that passes user-supplied text, such as uploaded file values or column names, now has to encode it itself, and I need to check those call sites. A test should upload a Contact row, map only FirstName, and expect exactly "LastName must be selected for import!<br>You must select at least one row for import!" in the page.